Adding a part to an asset on Mono does not reliably store the picked part. The new row's asset and part values can end up on the wrong row, or never get committed before saving. Picking a part should add exactly one correct, saved row under Mono as well as on .NET.

When ShowParts returns 1, the handler calls bsAsset_Parts.AddNew() and then reads bsAsset_Parts.Current, expecting the new row. It fills EquipCnt from AssetID and PartCnt from oLook.recUID, then calls SaveChanges. On Mono the binding source stays on the old row after AddNew. Current therefore probably still points at an existing row, so the values overwrite that row, and the blank new row is left in edit. Its edit also may not be finished before saving.

I'll take the DataRowView that AddNew returns and call EndEdit on that row after setting both fields, so the row is committed no matter where the position sits. I could force Position with IndexOf, as some other forms do, but nothing here reads Current afterwards, so holding the returned row is enough. A test should add a part to an asset on Mono and check that the existing rows are unchanged and the new saved row has the right EquipCnt and PartCnt.